The AutoMapper profiles in the infrastructure layer do not follow the project's code-style rules. Analyzers flag member calls made without an explicit `this.` qualifier. The sibling profile also refers to enum values with the wrong casing and has ambiguous type names. Please bring the Offiser-to-core mapping profile in line with the style rules so it builds cleanly, and keep the mappings behaving exactly as they do now.

`OffiserToCoreProfile` sets up three mappings in its constructor: `OfflineMetadata` to `OfflinePackage`, `FileMap` to `OperationPackage`, and a plain `ChassisId` to `ChassisIdentifier` map. The `ChassisId` map is needed by the `ChassisIdentifier` member rule. All three calls to the inherited `CreateMap` method are unqualified, and the style rule we follow requires instance members to be called through `this.`. That is the only problem in this file. The member rules for Id, ChassisIdentifier, Operations, Request and Response are fine.

The fix is to prefix each `CreateMap` call with `this.`. The fluent `ForMember` chains stay as they are. I don't want to suppress the rule or move the configuration anywhere else, because this is a style-only pass. `SovdOperationsToCoreProfile` needs the same qualifier. `CoreToOffiserProfile` needs its own cleanup: aliases for `NodeName`, `Variant` and `ProductIdentifier`, and the renamed `VswdAction.ForceVda` and `PrvUpdate` cases. Nothing about runtime mapping should change. The existing mapping tests, and probably an AutoMapper configuration-validity assertion, should still pass. A test should check that the offline package Id still equals the chassis id's text form and that files still become operations.